The Input - output view and its printout list I/Os that a user should not see. Printing the Silo task from Plant 1 with digital inputs selected lists "Mix silo 1 level" next to Plant 1's own silo and water-meter I/Os. After logging into another plant, the all-I/O task also lists more than it should. Each plant's Input - output should show only the rows meant for it. The tests should check what the user actually sees, not every row the grids hold, so a leaked row cannot hide behind a row-count check.

Today InputOutputOfEachPlantShowsItsOwnIOs logs into a plant and builds its actual text from ioTasks(row => true). That helper returns task names with their row names, and tasks with no rows are dropped by the Count > 0 filter. Because the predicate accepts every row, the test reports what the grids contain, hidden rows included. The doc comment even says the plant "holds" its I/Os. A row that should be filtered out still passes, and the expected strings were written to match that over-full state. For Dry feeding plant, taskAllInputOutput lists "Section 1 feedhopper" and "Section silo east full". For Mill plant, it lists "Outlet 1 slide" and "Auger 1 motor" before "Mix silo 1 level".

I'm going to filter on row.Visible, so the assertion describes what is on screen, and reword the comment to "shows". The narrower expected values follow from that. Dry feeding plant's all-I/O task keeps only the delivery and mix-silo return rows. Mill plant's all-I/O task keeps only "Mix silo 1 level". The per-task entries for both plants stay as they are. Adjusting only the expected strings while still counting every row would be wrong, because the test would stay blind to visibility.

The print test in the other file needs the same change: its Silo expectation drops "Mix silo 1 level". The product code that decides row visibility changes with this and still needs a look to confirm it hides exactly these rows. If a task's rows were all hidden, the Count > 0 filter would drop that task from the string.